On both the add form and the edit form, pressing "Add to archive" with a description typed but no image uploaded does not stop with an error the way a missing description does. It archives an empty or stale picture, or fails outright. After one image is archived, the same upload can also be archived again, which leaves duplicate images on the item. I want the button to refuse whenever no fresh upload is waiting, and to say so with an error message. Each upload should be archivable exactly once, so an item's stored images are always the ones the user actually uploaded.

Today BTNAddToArchieve_Click checks only whether TBImageDescription is empty. If it is, the handler shows ImageDescriptionMissing and puts focus back on the box. Otherwise it goes on and builds the image from CurrentImage and CurrentImageData. Neither field is checked, and neither is cleared after a successful archive. In one form the thumbnail is made by passing CurrentImageData to ImageConverter.ConvertFrom and then calling GetThumbnailImage. With no upload yet, that data is probably null, and this path probably throws. In the other form an entry is added and PlaceInArchieve(CurrentImage) runs with whatever is current. Because nothing resets the fields, pressing the button a second time re-archives the previous upload. That is how the duplicates appear.

I'll add a second guard in both handlers, after the description check. When CurrentImageData is null, it shows a new Strings.ImageMissing error and adds nothing. The description check stays first. An empty description therefore still gets its own message and the focus move. The missing-image case leaves focus alone, since there is no box to send the user back to. After a successful archive I'll set CurrentImage and CurrentImageData to null, so one upload equals one archive. I could disable the button until an upload arrives, but every other validation in these forms is a message box on press. A message keeps this case consistent with the rest and lets the tests observe it through the existing message hook. While I'm in this thumbnail code, I'll also wrap the Bitmap, the thumbnail Image and the MemoryStream in using blocks. That applies both here and in the GetThumbs-style loops, so the GDI objects are released instead of waiting for finalization.

The rest of the handler's side effects stay unchanged: resetting pictureBox1 to NoImage and clearing the description still happen only on success. I should still check whether anything else reads CurrentImage after an archive, such as the PictureBox slot logic or a later save. Clearing it could matter there.

For tests, a small helper types a description, captures the next message and presses the button. I'll use it in three situations. The first is before any upload on the add form. The second is immediately after an upload has been archived. The third is both of those on the edit form. Each time the captured message should be ImageMissing. The existing counts pin down the no-duplicate rule: C-201 must still have a single image after the extra press, C-202 keeps exactly "front" and "back" in order with matching thumbnails, and the edit form's slot tags must not shift.